The SignUp page shows the wrong title for some modes. FuncType 1, which means password recovery, currently shows "注册", and FuncType 2 shows "找回密码". The mapping should be 0 注册, 1 找回密码, 2 修改密码, with the sign-up title for any other value, so users see a title that matches what they are doing.

Right now BuildRenderTree passes "找回密码" as the PStackPageBarInit Title only when FuncType == 2, and "注册" for everything else. The comment says this is deliberate, but it does not match the meaning of the values: 0 is register, 1 is find password, 2 is change password. So the recover-password flow shows "注册", and the change-password flow has no title of its own. I'll replace the comment with the value mapping and use a chained conditional: 1 gives "找回密码", 2 gives "修改密码", anything else falls back to "注册". A nested ternary is enough for three values and keeps the single parameter call. A switch expression would read the same and isn't worth the churn.

Unknown values still fall back to the sign-up title, which keeps the earlier default. Callers that pass FuncType 2 expecting password recovery probably need checking, and so does the rest of the page logic that branches on FuncType. A test should render the component with FuncType 0, 1, 2 and an out-of-range value, and check the Title passed each time.